Calling the demo Reset callback before demo mode has ever been enabled fails, because the user-side reset assumes its handles exist. The org side already tolerates this. Reset should quietly do nothing and report success in that state, so callers don't hit an error.

Reset's doc comment says either handle may be null if demo mode was never enabled. The org reset checks for that, but ResetDemoUserHandles does not. It unconditionally opens the demo user database through OpenAndMigrateUserForDemo with a forced reset, waits on it, then assigns the task to handles.AsyncDb.DbTask. With null handles that assignment throws, and it throws only after a database has already been reopened for nothing. The cleanest fix is to make ResetDemoUserHandles behave like the org reset and skip the whole body when handles is null. That way no database work happens at all. I prefer this to guarding only the assignment, or guarding at the call site inside Reset, because it keeps the two reset helpers symmetric.

Both doc comments need updating. The one on Reset should say both resets do nothing in this case, and the one on ResetDemoUserHandles should drop "assumes handles is not null". A test should call Reset on a fresh DemoService without enabling demo mode and assert it returns true. I still need to confirm that the org path really returns cleanly there, so that Reset's overall result comes out true.